Our WinForms controls and forms mark nearly every method with NoInlining attributes, including event handlers, Dispose, InitializeComponent, constructors and property accessors. These attributes serve no stated purpose, clutter the code and stop the JIT from inlining. Please remove them across the UI code.

In this control, ScriptParView_Load, Dispose and InitializeComponent each carry MethodImpl(MethodImplOptions.NoInlining). Nothing in the class depends on stack-frame identity or on reflection over call sites, so the attribute only blocks optimization and adds noise. The same pattern runs through the other CoreUI forms and controls, and through RalvoDor's ItemBase: constructors, Dispose, InitializeComponent, paint and mouse handlers, property getters and setters, and even a static constructor. I am taking it out everywhere rather than only in hot paths, because a partial cleanup would leave an inconsistency that has no rationale behind it.

Once the attribute is gone, the System.Runtime.CompilerServices using in this file has no remaining purpose, so I remove it. Files that wrote the attribute fully qualified have no import to drop. Behaviour should not change. Dispose still frees components only when disposing is true and components is not null, and the Load handler stays empty. A build, plus a check that the forms still open and dispose normally, is enough verification.